The diagnostics view model no longer builds because the device and plot collector interfaces have renamed their diagnostics methods with the async suffix. The view model still calls the old names when it turns diagnostics on and off. It also calls them when a device enables while diagnostics are active. Those calls need to use the current names so the diagnostics screen compiles and keeps switching diagnostics for the active plot collector and for every enabled device.

DiagnosticsViewModel turns diagnostics off by first awaiting DisableDiagnostics on the active plot collector and then unsubscribing its Enabled handler. It then walks AllEnabledDeviceInterfaces and, for each device with IsDiagnosticsEnabled set, disables diagnostics and unsubscribes. Turning diagnostics on runs the other way: it subscribes WhenDeviceEnables first and then awaits EnableDiagnostics. WhenDeviceEnables also calls EnableDiagnostics inside e.HandleAsync. The interfaces now expose these methods as EnableDiagnosticsAsync and DisableDiagnosticsAsync, so every one of these call sites has to follow. Some other plugin-facing code is being moved onto the same API in parallel, for example PluginFacades and the async template lookup, so a pure rename is enough here.

I'm changing only the method names. The ordering stays as it is, because the comments explain it. Unsubscribing after disabling stops a late Enabled event from turning diagnostics back on. Subscribing before enabling means an event raised during the switch is not missed. I'm not adding a compatibility wrapper with the old names, because that would only hide the migration. Other implementers and callers of these interfaces probably need the same rename, and I still need to search the project for leftover calls. A test should pin that toggling diagnostics calls EnableDiagnosticsAsync and DisableDiagnosticsAsync on the collector and on each enabled device. It should also check that only devices with diagnostics enabled get disabled and unsubscribed in the disable path.